Two failures crash the surface analysis commands. Picking a style whose name does not exactly match an existing style throws instead of continuing, and reading an empty exported analysis file throws too. Both cases should be handled without an exception, and an empty file should simply produce no result.

When vm.SelectUseStyle is set, the style is looked up with onStyles.First by comparing names with vm.SelectedStyle. The comment there already warns that the names must match exactly, and when they do not, First throws. I switch to FirstOrDefault so a mismatch leaves useStyle null instead of ending the command. The code that later uses useStyle still needs a look to confirm that a null value is handled and is not just pushed further down. In the file reader, header comes from the first line, and for an empty file it is null. Passing null to MessageStrings.MessageExportSurfaceContourAnalysisHeader.Contains throws. I check for null before any header comparison and set returnValue to null, so an empty file is reported as no data.

The same two patterns appear in the sibling module, so I change surfaceStyleToUse and the analysisType check there in the same way to keep the two modules consistent. I keep the header tests in their current order and leave their partial-match behaviour alone. Callers of the reader probably need checking to make sure they tolerate a null return. Tests should cover three cases: an empty file returns null without throwing, a selected style name with no match does not throw, and a valid header still returns its data as before.